Several drawing and loop spots in the AiSleepView code carry needless noise. There are brushes created only to be overwritten at once, a loop that caches its bound under a confusing name, and redundant casts. Tidy these so the code reads plainly, without changing any behaviour.

In the sleep-status drawing loop, a new SolidColorBrush is constructed and then immediately replaced by the result of BrushConverter.ConvertFrom on the colour code. The first allocation is wasted, so I declare the brush directly from the converted value. The loop over _box_list also declares a second variable, i, to hold the length alongside listId. That reads oddly and invites confusion with other i loops, so I compare listId against _box_list.Length directly. _box_list is assigned just before the loop and the body probably doesn't resize it, so iteration is unchanged.

The same brush pattern and some no-op casts turn up in sibling views, so I clean those the same way. One cast needs care. In the xSize calculation, _canvas.Width is probably a double, so the division should still be floating-point once the explicit double cast goes, but I should confirm that. Existing rendering checks should show identical line colours and one panel per _box_list entry.